When the NTC values are read from a device, the resistance/beta table gets them the wrong way round: the beta value lands in the "R" column and the resistance in "Beta". Anything showing or writing these values back therefore uses swapped numbers. The columns should hold the right values, and their names should match the shared names other code uses for this table.

When the reply for NtcResistanceAddress arrives, ResistanceFeature builds the value big-endian from Data[0] and Data[1]. It then calls Rows.Add(_betaValue, value) on a table whose columns are "R" then "Beta". Rows.Add fills columns by position, so the cached beta goes under R and the resistance under Beta. The columns themselves are in the right order; only the arguments are swapped. I could reorder the columns to match the call instead, but code reading the table by position probably expects resistance first. So I'll swap the arguments to Rows.Add(value, _betaValue).

The column names are also bare string literals. I'll switch them to the shared MtpIndoor.ResistanceValue and MtpIndoor.BetaValue properties. Their values come from v.dq lookups, which is unclear to me, so any code that indexes these columns by the literal "R" or "Beta" still needs a look. Since Utility.FeatureSet is referenced as a type here, the import becomes using static. The row relies on _betaValue already holding the beta from the earlier reply at address 5. If that reply hasn't come yet, the row probably gets a stale or default beta. A test should feed a beta reply, then a resistance reply with different byte values, and check each column by name holds the right number.